The free-flying camera (BasicFreeCamera) jumps when it first starts moving, and again when it becomes active after the player spent time on another camera. Its step size uses wall-clock time since its last full update. So the very first update counts from startup, and a camera switched back in counts all the time it was away. Each step should cover only about one frame's worth of movement.

In the branch that does not use the normal frame delta, BasicFreeCamera computes deltaTime as Time.realtimeSinceStartup minus m_lastFrameTime. The existing comment already admits that the first full update measures from startup. Nothing resets m_lastFrameTime when the camera is switched out and back, so the gap piles into a single large step on reactivation. I would rather reset the timestamp at the two moments the gap starts than clamp deltaTime, because a clamp would also distort legitimately slow frames. So m_lastFrameTime is set after the inputs are fetched during setup, and again in an OnCameraActivation override. The comment is updated to say the delta runs from the last update, claim or activation. I still need to confirm that the base class actually calls OnCameraActivation when SwitchCamera brings this camera back.

The test has to hold input, or a zero step hides the bug. I push the Move axis forward through its private m_CurrentValue field before startup, so the existing check that the camera stays near z = -10 covers the startup case. Then I switch to a fixed tracking camera for 30 frames, switch back, and run one frame. After that, m_CurrTargetPos.z should still lie between -10 and -9.